Exporting a LocItem's Resend link back to Gemini is broken. The LocItem transfer class treats the Resend transfer type as if it lived in TC.Poco. The LocItemResend transfer class is actually declared in OBDALIA.Poco, and its Gemini entity is TC.LocItemResend. Because of this mismatch, the code does not line up with the real types. LocItem should build against the correct LocItemResend transfer class. It should then export Resend, either as a full embedded object or as a reference only, with correct change-log entries.

When the export info is present, LocItem's export path passes TC.Poco.LocItemResend as the generic argument to Services.SetChangeLogObject and Services.SetSingleObject. When the export info is null and Resend_Ref is set, it passes TC.Poco.LocItemResend.ReferenceObject to SetChangeLogReference and SetSingleReference. The transfer class LocItemResend is declared as a partial class in OBDALIA.Poco, deriving from SellenorDBEntityTC. Its FillAutomatically casts the entity to TC.LocItemResend. So the Gemini entities sit under TC, and the transfer classes sit under OBDALIA.Poco. The EWSScanResultItem and PwdMgmt transfer classes follow the same split.

I will point all four generic arguments at OBDALIA.Poco.LocItemResend and its nested ReferenceObject. The Gemini-side argument, global::TC.LocItemResend, stays as it is. I could instead move LocItemResend into TC.Poco, but the sibling transfer classes all live in OBDALIA.Poco, so that would pull the layout apart.

I will also import OBDALIA.Poco inside the TC.Poco namespace. Types already in TC.Poco still take precedence over that import. That is probably why I fully qualify the names rather than relying on the using. I will also alias MemberSchema to TC.LocItem.MemberSchema, so every unqualified MemberSchema.Resend is pinned to LocItem's own schema. I still need to check that the Resend and Resend_Ref property declarations, and any import/fill code for Resend elsewhere in this class, use the same OBDALIA.Poco types. Otherwise the generic calls will not bind.

A test should export a LocItem twice. The first time Resend is set and export info is present, and the second time only Resend_Ref is set. In both cases the test should check that the Gemini LocItem ends up linked to the right LocItemResend under MemberSchema.Resend. It should also check that the change log records an object in the first case and a reference in the second.